When a clue contains characters like "&", "#" or "+", the look-up link opens with a broken query: the clue gets cut off at the "&" or "#", or the "+" turns into a space. Each value (clue and pattern) should reach the look-up site intact, exactly as the player sees it, so searches return results for the real clue.

Right now `GetQueryURL` puts the raw clue and pattern into `RawURL` with `string.Format` and then runs `Uri.EscapeUriString` over the whole result. That call only escapes characters that are illegal anywhere in a URI. It leaves reserved characters such as "&", "#", "+" and "?" alone, because they can't be told apart from the URL's own delimiters once everything is one string. A clue "Tea & biscuits #1 + jam" therefore splits the query, starts a fragment, or is read as a space by the server. The fix is to escape each value with `Uri.EscapeDataString` before formatting and return the formatted string as is. The template's own "?", "&" and "=" stay literal, and only the data is encoded. The length argument is a number and needs no escaping.

A side effect is that the "?" wildcards in the pattern now become %3F. The existing onelook assertions that expect "s=???:" have to change to "%3F%3F%3F". Onelook probably decodes them back. A new test should use a clue with "&", "#", "+" and spaces, plus a "?" pattern, and pin down the exact resulting URL.